When an instrument's identifier does not have the expected four parts (exchange, product type, product, contract), building the XTAPI instrument object crashes on an out-of-range index. An identifier of the wrong shape should no longer crash setup.

Right now the setup reads `Instrument.Identifier` and assigns indices 0 through 3 straight into `Exchange`, `ProdType`, `Product` and `Contract` on the new `TTInstrObj`. Nothing checks that four parts are there. When an instrument carries fewer than four identifier parts, probably because it was defined for another adapter or only partly, the indexing throws before `MergeImpliedsIntoDirect` and the rest of the setup can run.

My plan is to guard the four assignments with a check that `identifier.Count` is exactly 4, and skip them otherwise. The object is still created and the remaining configuration still runs. I use an exact match rather than "at least 4" because a longer identifier probably means a different layout, and mapping its first four parts would be wrong. Code further down may expect these fields to be populated, so that still needs a look. A test should cover a four-part identifier mapping each field in order, plus identifiers with three and five parts that leave the fields unset without throwing.